The mdhd, mvhd and tkhd box parsers each carry their own copy of the version branch for reading and writing creation time, modification time and duration, which are 64-bit in version 1 and 32-bit in version 0. This duplicated, error-prone logic should be consolidated without changing byte output.

Today Mp4MdhdBox, Mp4MvhdBox and Mp4TkhdBox each branch on Version in both the constructor and WriteBody. They repeat whole field sequences, with TimeScale, or TrackId and Reserved, copied into both arms even though those fields are always 32 bits. Only the time and duration fields actually vary. That doubles every sequence, and a mismatch between the read and write arms would be easy to miss. The full-box base class already writes Version and Flags, so it is the natural home for a pair of protected helpers. One reads 64 bits when Version is 1 and 32 bits otherwise. The other writes with the same rule and truncates to uint for version 0, which matches what the existing casts do.

I'm keeping per-field calls rather than a helper that reads a whole time block, because tkhd puts TrackId and Reserved between ModificationTime and Duration. The OtherFields size arithmetic in mvhd and tkhd still depends on Version and stays as it is. A test should round-trip version 0 and version 1 boxes of each type and check the bytes are identical.